TripleHeroShuriken and TripleMasterShurikenScript are two copies of the same container logic. Each gathers three children, then initialises, prepares and resets them in turn. The only difference is the child type. Any fix to one has to be copied into the other. I want one implementation of that logic that serves both the plain and the charged triple shuriken, with no change in behaviour.

Right now TripleHeroShuriken keeps a HeroShurikenScript array. It fills it with GetComponentsInChildren in init, then calls init, onPrepareShot and resetShot on every child. TripleMasterShurikenScript repeats those same three overrides line for line over MasterShurikenScript. Each child only needs those three calls, and they are probably declared on TiroFilhoScript, the common base of both child types. If I type the array and the lookups as TiroFilhoScript, the hero container works for either kind of child. TripleMasterShurikenScript can then become an empty subclass. It keeps its own type, which the projectile pool probably uses to tell the charged shot from the plain one. That is better than a generic base or a shared helper, because it needs no new abstraction. I should confirm that both child scripts really derive from TiroFilhoScript. I should also confirm that nothing else reads filhos expecting the narrow type.

The cost is that filhos loses its specific element type. The stage test that grabs the middle master shuriken then needs an explicit cast to MasterShurikenScript. Any other such caller needs the same. That test should still check that the charged triple fires, that its middle child reaches STOP and damages the enemy, and that it then reaches DIE. This pins down that the master children are still found and driven after the refactor.